The portal API controllers carry many using directives for namespaces such as hawk.services, nlib, libphonenumber, FenteRa.* and ralvelin.framework.util.databox that they probably no longer need. Those stale imports tie the project to assemblies it may not have. The controllers should compile cleanly with only the imports they actually use.

This controller file imports a long tail of namespaces: hawk.services, libphonenumber, Microsoft.Ajax.Utilities, the nlib family, ralvelin.framework.util.databox, several FenteRa.* namespaces, fentera.models and Swashbuckle.Swagger.Annotations. My working assumption is that none of them resolve to anything the controller still calls, so they only add dependencies or fail to resolve. I am keeping the imports that are probably still used: the AWS S3 ones, IdentityModel tokens, Newtonsoft, RestSharp, fentera.JWT, the portal view models, fentera.services, QRCoder and the Web API namespaces. The same cleanup applies to the companion view model under fentera.portal.ViewModels.api and to the other portal controller, which also needs local variable and type fixes.

The risk is removing an import whose extension method or type is still in use. Extension methods from Microsoft.Ajax.Utilities or FenteRa.util are easy to miss. The compiler is the real check. Beyond a clean build, the JWT round-trip and rejection tests should show that access and refresh tokens still validate and carry their claims. They should also show that a foreign-key, malformed or expired token gives null.